The hub role that marks the owner's computer is being renamed from the plural Owners to the singular form, as part of a wider naming cleanup that also touches icon names elsewhere. The code that runs the owner's background rounds still refers to the old plural name everywhere it checks whether this PC is the owner's. Until those references follow the rename, the project does not build. The rounds should keep behaving exactly as they do now: they run, wake and read only on the owner's computer, and they stop when the role, the hub or the generation moves away.

Every gate in RootRounds tests the store's role against HubRole.Owners. MayHold needs that role, a hub and a held key. The place lookup needs the role, a hub, a fleet database and a fresh state. The loop starts its counts over on a hub change only for that role. Wake and StartRead return early when the role differs. Moved treats any other role as the reading having left its place. The enum member is probably being renamed to the singular HubRole.Owner, so all six references have to follow or the build breaks.

I am only renaming the references. I am not keeping an alias or an obsolete Owners member on the enum. An alias would leave two spellings of one role around, and the rest of this cleanup looks like plain renames too, such as User becoming People and Trash becoming Delete for icons. The catch is that the comparisons mix equality and inequality. MayHold, the place lookup and the hub-change check use ==, while Wake, Moved and StartRead use !=. Each one has to keep its operator exactly, so that only the name changes and not the logic. The surrounding conditions, such as the Refreshing check in StartRead and the fleet-generation comparison in Moved, stay the same.

I still need to search the whole project for other uses of Owners, including XML docs and switch arms. I also need to check whether HubRole is ever stored or sent by name. If it is, a saved "Owners" would no longer parse, and that would need a mapping. A test should pin down two things. MayHold should be true only for the owner role with a hub and a held key, and false for another role. Moved should report a move when the role is not the owner's even though the hub and generation match.